The code that exports metrology sensors to a CSV file assumes there are always six sensor groups, and sensor-name lookup checks the item against a bare number. If the group count changes, the export silently drops groups or fails. I want the export to follow the real group count and the magic numbers replaced by named values, so the code stays correct and readable when the device layout changes.

Both places that write MetrologySensors.csv loop with i running from 0 to below 6. One indexes Groups[i] and reads each group's NumberMetrologySensors. The other writes placeholder TC rows using Groups[0].NumberMetrologySensors for every group. That hard-coded 6 is the problem: the group count is defined in one place elsewhere, and these loops quietly disagree with it if it changes. I'll bound both loops by NumberMetrologyGroups instead of the literal. I could use Groups.Length, but the placeholder path isn't walking real groups, so a single named count fits both loops better. Groups must still hold at least that many entries, or Groups[i] throws, so its allocation needs a check. The second loop still sizes every group from Groups[0], which I leave as it is.

In GetSensorName, 142 becomes (ushort)ADC_Router.ANALOG_INPUT. This matches the related work that swaps 61, 142, 240 and similar codes for ZoneError, ADC_Router and Power_Conversion names. Both branches there set ClassId to ADC_Router.CLASS_ID, so the result doesn't change. The duplicate branch still deserves a look later. Tests should check that the export writes exactly the configured number of groups, and that GetSensorName gives the same names as before for analog-input items.